The print tests each check on their own that a printout reached the cups-pdf folder, and the checks differ. Some wait 8 seconds and accept any new file, even one still being written. All tests should wait the same way, for a complete PDF.

Today PrintTests keeps its own copy of the spool folder path and a NewPdf helper. That helper waits up to 20 s for a file that was not in the folder before and whose text ends in "%%EOF", pumping the UI while it waits. FullPOSTests has a Printed helper, and KOTTests and PurchaseTests have inline loops. Those only wait 8 s, never pump, and pass as soon as any new file appears, even one still being written. Each of the four test classes declares the same PdfDir constant.

I'll move the folder constant and the 20 s complete-PDF wait into the shared Ui module, taking the "before" snapshot as an argument. Callers then take the snapshot themselves before the print happens. PrintTests' action-based wrapper can simply delegate to it. The other classes assert NotNull on the result, and their private constants and Printed go away. The helper returns Nothing on timeout rather than throwing, so each test decides what to assert.